The accounting reports are missing their data. The sales, client-transaction and item-sales report pages open, but they list no invoices, no payments per client and no items sold, so staff cannot follow revenue or see what is still owed. Each report should show its real figures. The sales report should give each invoice's total and payment status. The client report should give each client's payment count and amount paid. The item report should give each item's price and quantity sold. Separately, an accounting account or a site saved with its "active" box unchecked must appear as inactive in its list.

Right now the report actions in the reporting controller only call RefuseAccess and then return View() with nothing placed in ViewData. The views therefore have no tables to render. The models already expose what is needed. I'll load AccountingModel.GetInvoiceInfo into "invoicetable" and GettransactionInfo into "transactiontable". From ItemModel I'll add GetL_Item_ClientInfo as "itemclienttable" and GetItemInfo as "itemtable". I could have the views query the data themselves, but every other page here gets its tables from the controller through ViewData, so I'll follow that pattern. The view code that reads these keys still needs a look to make sure the names match.

To prove the reports work, the test creates a session and an account, a client with a unique last name, and two items priced 10 and 30. It checks them out into one invoice and posts two payments, of 15 and 5. The sales report row linking to that invoice should show 45.99 $ and "Partiellement payée", which covers the partially-paid status and not only "paid" or "unpaid". The client report should show 2 payments totalling 20.00 $. The item report should list each item with its price and a quantity of 1. Using unique names keeps the assertions stable against rows left behind by other tests.

For the active flag, an unchecked checkbox sends nothing, so the form relies on a hidden field carrying "off". The test loops over both Accounting/Create and Accounting/CreateSite. It asserts that the hidden ACCOUNTING_ACTIVE or SITE_ACTIVE input with value "off" is present. It then posts that value alone and expects the new row to read "non". How each create action turns "off" into an inactive record probably needs checking, so that this case is saved as inactive rather than defaulting to active.